The test helper that runs an action while closing its message boxes cannot get past a prompt that asks for text or for a folder. That leaves the Ctrl+Save path of the exercise form untestable, since it asks for a folder of pictures to import. The helper should answer such prompts with texts the test supplies, in order, and still return the captions of the message boxes it closes.

Today MessagesShownBy starts a 50 ms timer. On each tick it walks Application.OpenForms, and any form whose type name is "MessageBoxForm" has its caption recorded and is closed. Any other modal dialog is never dismissed, so a blocking call like ShowDialog on an input box or folder browser waits forever and the test hangs. I'll take the answers as a ParamArray so existing callers keep working unchanged. A counter, answered, walks through the answers, and each input box or folder browser is handled only while answers remain. For a modal form that holds a TextBox, I set the first TextBox's text and give the form a DialogResult of OK. Mono's folder browser has no TextBox. It shows a TreeView, and the chosen path is read from the owning FolderBrowserDialog. So I reach its "owner" field and set "selectedPath" through the reflective Member helper, presumably the setter overload, which still needs a look, and then return OK. These field names are internal to Mono and could break on another runtime. Relying on DialogResult rather than calling Close lets ShowDialog return OK. A test should hold Ctrl, click Save with a folder of pictures as the answer, expect a single message box, and check that each picture became an exercise and that one of them has its file stored.